The Bildungspartner grid's delete handler is named OnDeleteHandle. The neighbouring OnCreateHandler uses the "Handler" suffix, so the name is inconsistent. Similar misspellings elsewhere, such as "Teatigkeit" for "Taetigkeit", make the code harder to search and read. The names should be consistent, with no change in behaviour.

The component wires its grid events through EventCallback.Factory.Create. OnCreate points to OnCreateHandler and OnDelete points to OnDeleteHandle, a private async method that checks whether args.Item is a BildungspartnerBewerberSucheViewModel before acting. The mismatch is only in the name. It probably came from a missed suffix, and it makes searching for "Handler" skip the delete path. I am renaming the method to OnDeleteHandler. I am not touching the callback wiring, the ConfirmDelete setting or the method body. The name is private, so the only reference to update in this file is the EventCallback argument.

The Azubi grid has the same kind of slip in CreateTeatigkeitItem and AddTeatigkeitItem. I am renaming those to the "Taetigkeit" spelling, which already matches UpdateTaetigkeitItem and DeleteTaetigkeitItem. The other files in the project still need a look for similar references. Because every renamed method is private, a clean build is the main check. A UI test that deletes a row should still trigger the handler after the confirmation.